The growth/mount/job test class has no coverage of the skill panel. Nothing checks that a skill already at the role's level refuses to upgrade, that the one-key upgrade sends a request for every skill, or that the passive page's upgrade button shows a prompt, not a request, when the role has no skill points. These limits are easy to break without anyone noticing. A test should open the skill panel against the existing world data, exercise these three paths, and check what goes to the server and what the player sees.

Today the class ends with its auto-move test and the PathUnder helper. There is nothing for the skill panel. The world.json fixture puts the job's skills 1 and 2 at level 1 (view 7) and the role at level 1. That gives the cases I need: the selected skill is already at the role's level, and there are probably no skill points. I'll reuse the existing helpers: Open<SkillPanel>, Job.Sends, GameHarness.Click/TextAt/StepUntil/IsOpen and Job.Close.

On the active page I first pin the selected skill's name with a regex. The exact id depends on the job, so I use ^Skill1[0-9]101Name:$. I don't hard-code one id. Then I check that UpGradeBtn sends no CLIENT_CUSTOMMSG_SKILL_UPGRADE(702) starting with "[int 1,". For the one-key button, a single Sends check isn't enough, because I want a count. So I note ServerLog.Count first and step until exactly two "[int 2," lines appear after that point. The two skills are the two in the fixture. I'm guessing the leading int is the upgrade mode, 1 for single and 2 for one-key.

On the passive page I click showPassiveBtn and step about half a second so the page can build. Then I match ^Passive[0-9]001$, the first skill of the first meridian. The upgrade must not send CLIENT_CUSTOMMSG_PASSIVE_SKILL_UPGRADE(709). It should open SystemPrompt with the key SkillPanel_MixFail01. I close the prompt and the panel at the end so later tests start clean. No production code changes.